Absolute-value calls in the game helper go through four differently named MathUtils methods: AbsoluteLength, AbsoluteNumber, AbsoluteValue and, elsewhere, AbsoluteDistance. Nobody can tell at a glance whether they all behave the same. The bouncer advancers, the integer square root and the angle computation should all rely on one absolute-value definition, and the Character code should use the same one. Two unclear names should also read as what they are: the image constructor used by the RMS image loader, and the main menu's stone image field. Behaviour should stay the same.

Right now GameHelper computes absolute values several ways. The integer square root loop stops once `MathUtils.AbsoluteLength(previous - estimate) > 1` no longer holds. AdvanceBouncerThree, Four and Five each flip `bouncer.Y` when Y is -1 and the magnitude of X exceeds `limit`. Those three are nearly identical, yet they call AbsoluteLength, AbsoluteNumber and AbsoluteValue respectively. ComputeAngleDegrees takes the absolute value of `(deltaY << 10) / deltaX` before the table lookup. The Character health-change code uses AbsoluteLength and AbsoluteDistance for the displayed difference and for AngleStep.

Either these names all mean the same thing, which makes them redundant, or they differ subtly, which is a latent inconsistency. GameHelper already exposes its own family of absolute-value helpers; the aim-arc code calls AbsoluteValueD. So I'll route every one of these sites through `AbsoluteValueB` in GameHelper. Call sites in GameHelper can use it unqualified, and Character can call it as `GameHelper.AbsoluteValueB`. I prefer this to picking one MathUtils variant, because it keeps the sites on a helper the project already reaches for. Before switching, I need to confirm that AbsoluteValueB returns a plain non-negative int for negative, zero and positive inputs. I also need to check whether any of the MathUtils variants did something different, such as returning a different type or clamping. Whether the MathUtils methods have other callers still needs a look before anyone removes them.

While I'm in this file, the RMS image loading path calls `Texture2.FLHFAOKJPCC(data, 0, data.Length)`. That is an opaque name for building an image from a byte range, and it becomes `CreateImage`. In InitializeAssetsD, `MainMenuScreen3.HANFLECLOAN` receives the stone image, so it becomes `StoneImage`. Both renames have to land in their own classes at the same time, or the build breaks. Character also needs matching fixes where it mixes static and instance access, for example to AnimFrames, SmallSprite and BarrelSprite.

Edge cases: the square-root loop must still terminate; it does as long as the helper returns a magnitude. The int minimum value has no positive counterpart, but a difference of health values shouldn't hit it. Tests should pin absolute values of negative, zero and positive ints. They should check that a bouncer with Y = -1 flips only when |X| is strictly greater than `limit`. ComputeAngleDegrees should return the same angles as before across all four quadrants, and the health-change step should still be at least 1 for small differences.